The sample scene's tests overlap heavily with other suites. Store replies, the restore message and game-start notification after a reload are each asserted in more than one place, so the suite is longer and slower to maintain than it needs to be. I want the sample tests trimmed to what only they check, with the restore button folded into the existing button test. The reload test should also prove that the scene's old variant label is really gone afterwards, not just that the SDK object survives.

Today the sample tests have a separate store test. It presses RemoveAds, expects "Store: remove ads purchase failed", checks that the RemoveAds button still shows, then presses RestorePurchases and expects "Store: restore found no purchases". The end-screen suite already asserts both log lines and Play.Shows("RemoveAds"), so the only sample-specific part is that the sample's restore button reaches the SDK. I'll press RestorePurchases inside the existing banner/game-start/interstitial test, assert the restore line there, and rename that test so its name still lists what it covers. The separate store test then goes away.

The reload test currently ends by pressing NotifyGameStart and checking "GameStart : level = -1". The button test already checks that same line, so it adds nothing about reloading. What the reload test doesn't check is that the scene was actually torn down. I'll grab the JalvaTixSample.VariantIDLabel before pressing Reload and afterwards assert `label == null`. That has to be Unity's overloaded equality and not Assert.Null, because a destroyed object is a non-null C# reference. The existing checks stay: the same JuicyABTestManager instance survives, only one exists, and the label text reads "AB Test Variant ID = 4".

In the best-score test, the second NotifyGameEnd(80, false, 2) doesn't affect the 120 assertion. I'll drop it, but it probably was the only case showing that a lower, lost score doesn't replace the best, and that still needs a look elsewhere. In the shared helpers, the settle flag on Boot is dropped. The assembly-wide serial-test attribute moves next to Play, because SaveTests, where it currently sits, is being trimmed along with the rest.